In the endless zombie mode, the zombie object that walks toward the player is not the one tagged "Zombie" that holds the head and body hitboxes. A zombie that has left its spawn point is therefore missed by grenade blasts and shots. Its hitboxes should move with it.

For each zombie resource, the loop tags the loaded zombie "Zombie" and attaches a ZombieHead and a ZombieBody part to it. The FSMZombieAI on that zombie, however, drives a separate zombieObject. On the placeholder prefab that is a different object. So once the AI starts walking, the tagged root and its hitboxes stay at the spawn point, and the moving object has no hitboxes. Blasts that look for "Zombie"-tagged objects find the empty spot.

I could move the tag and the parts onto ai.zombieObject. It is simpler to destroy the placeholder's separate zombieObject with DestroyImmediate, since this is an asset, and point ai.zombieObject at the root itself. Then the object that moves, the tag and the hitboxes are all one object. The early continue on an existing ZombieHead keeps this from running twice on the same prefab. I am assuming the AI component is always present on these prefabs.

The test should let a wave zombie walk for some frames and check that it is more than a few units from its spawn. It should then land a grenade at the walked position and confirm that the zombie dies.